In GateRotateTo, the alignment check compares the direction away from RotateTo against the gate's facing using a local named `fwd2`. That name says nothing about what it holds, so the check is harder to read than it should be. The local should get a descriptive name, and the gate's behaviour must stay exactly as it is.

Each update, the component builds `targetRotation` with `Quaternion.LookRotation` from RotateTo toward the gate and slerps toward it, scaled by `RotateSpeed`. It then measures `Vector3.Angle` between `fwd`, which is the gate position minus RotateTo's position, and `transform.forward`. Once that angle is under 1 degree, the comment says the rotation resets, the spin is handed to SimpleRotate, and the component disables itself. The second vector sits in a local called `fwd2`, which looks like a copy of `fwd` when it is really the current facing. Calling it `forward` makes clear the check compares the desired direction with the actual one.

I rename only the local and its one use in the `Vector3.Angle` call. I leave `fwd` alone to keep the change minimal, though it could get a clearer name later. The local is private to the method, so nothing else has to change. The `!(angle >= 1.0f)` condition stays as it is, so a behaviour test would only confirm the handoff still fires below 1 degree.